The LINQ to SQL mappings for the parent tables in Zalronia.DataBase are wired backwards. MaterialOrder, TaxCode, VATCode and Product carry phantom foreign-key columns such as MaterialOrderId, TaxCodeId, VatCodeId and ProductId, and these don't exist on those tables. Their child collections join on the wrong side. As a result, loading an order's items, or a tax or VAT code's items, fails or returns the wrong rows. The one-to-many associations need to resolve correctly from the parent's primary key.

Today MaterialOrder declares a MaterialOrderId property mapped as a BigInt NOT NULL column on its own table. Its MaterialOrderItems association uses ThisKey="MaterialOrderId", OtherKey="Id". That tells LINQ to SQL to match the parent's supposed MaterialOrderId against each item's primary key, which is the wrong way round. It also makes the parent select a column that probably isn't in the table. The same inverted pattern appears on TaxCode, VATCode and Product. VATCode even has two near-duplicate properties, VatCodeId (long) and VATCodeId (int), serving different child sets.

The fix is to drop the stray column properties and their backing fields from the parent classes and flip each association to ThisKey="Id", OtherKey="<Parent>Id". The foreign key then lives on the child, where it belongs. I'm not adding the key on the parent and keeping the old orientation, because that would need a real column that doesn't exist. Some VATCode child associations key on VatCodeId and HazJobItems keys on VATCodeId, so each child class's key name still needs checking. Any code reading the removed properties has to be found and fixed. A test should load an order and assert that its items are exactly the rows whose MaterialOrderId equals the order's Id.